The backup command reaches the backup settings through a separate alias for the settings namespace, although the file already aliases the backend namespace as `backend`. Two names for the same root are confusing, and a second name called `Einstellungen` can probably clash with other things of that name in the Main project. I want this command to use the existing `backend` alias only. Backups must be written exactly as before.

In `Execute`, the command reads `LokalesBackupVerzeichnis` and `BackupDokument` from `AnwendungsEinstellungen.Instance.ProgrammEinstellungen.Datensicherung`. It finds them through the `Einstellungen` alias, in three places. It then checks whether the directory, with its placeholders replaced, exists. If it does, it builds a valid file path; if not, the file name stays relative and resolves against the working directory. The same file also has `using backend = evdelix.Backend;`, so the settings are already reachable as `backend.Einstellungen`. The second alias adds nothing.

A short alias called `Einstellungen` is risky in a project where other files pull in `evdelix.Backend.Einstellungen` with a plain using directive. It can probably shadow or collide with a type or namespace of the same name. I drop the alias and write `backend.Einstellungen.AnwendungsEinstellungen` at all three uses. I could have added a using for the settings namespace and written `AnwendungsEinstellungen` bare. I don't, because that only moves the ambiguity somewhere else, and the `backend` alias is already how this file names the backend.

Only name resolution changes. The existence check, the relative-path fallback and the later deletion of a same-named backup all stay as they are. I still want to compile the whole project, because other files are changing their usings too. A test should check that the resolved backup file name is unchanged in both cases: when the configured directory exists, and when it doesn't and the name stays relative.